The organizer model classes are full of redundant explicit casts. They cast null to a concrete type, upcast a parent to its base type, wrap lambdas in explicit Func, Action or Expression delegate types, and cast `this` to a base type. This makes simple constructors, LINQ queries and property-change notifications hard to read and review. The PanelMatch getter and setter in the SpectroGuide check zone settings are one example, and the same pattern appears across sibling organizer classes. The code should be written in ordinary idiomatic C#, with behaviour and overload resolution left exactly as they are today.

The SpectroGuide check zone settings class chains its two-argument constructor through `this(root, parent, (CheckZoneSettings) null)`. It also calls the base constructor with `(OrganizerDeviceFamilySettings) parent`. In PanelMatch, the getter returns `(OrganizerSpectroGuideCheckZoneSettings)null` and wraps its FirstOrDefault predicate in an explicit `System.Func<...>`. The setter wraps `() => this.PanelMatch` in a full `Expression<Func<...>>` cast. None of these casts is needed for the compiler. The getter's return type already gives null its type. `parent` converts implicitly to its base family type. The generic arguments on FirstOrDefault and RaisePropertyChanged already fix the lambda's target type, and for RaisePropertyChanged that target is an expression tree.

The one place a cast might matter is the null in the chained constructor. If this class had another three-argument constructor whose third parameter could take null, dropping the cast would make the call ambiguous. The visible overloads are the two-argument and three-argument forms, and only the latter fits, so a bare null picks the same constructor. The whole project should still be compiled to confirm this. For the lambdas, I am keeping the explicit generic arguments on FirstOrDefault and RaisePropertyChanged. That keeps resolution identical and means RaisePropertyChanged still receives an expression tree, not a compiled delegate. Dropping those type arguments would make the changes larger and less certain.

The same cleanup applies elsewhere. The Spectro2Profiler check zone settings has the same shape. The device family OnCheckZoneRemoving handlers use Where/ForEach with casted delegates and a casted null. The Spectro2Profiler device family standard casts root, parent and `this` to base inheritance types. A collection removal loop wraps an IsCollection predicate in Func. No behaviour should change. Tests should pin three things. First, PanelMatch returns null for an empty or stale Guid and resolves a live one. Second, setting PanelMatch raises a change notification named "PanelMatch". Third, removing a zone clears every link that points at it.